The settings page code-behind compares and passes color modes and background types as bare integers. The dark, light and auto buttons send 0, 1 and 2. The background tile click handler checks a tile's tag against 10 and 6. A reader cannot tell what these numbers mean without looking up the view model. If the numbering ever changes, this page silently drifts out of sync with the rest of the chat library. The page should express these choices by name, consistently with the view models, and behave exactly as it does today.

Right now the three mode buttons call setColorButtonMode and settings.SetColorMode with 0 for dark, 1 for light and 2 for auto. The switch in setColorButtonMode highlights the matching button with those same numbers. The background border handler parses the border's Tag and treats 10 as "open the personal image picker" and 6 as "open the internal image picker". ChatManager already has named enums: ColorMode with DARK, LIGHT and AUTO, and TypeBackground, which includes PERSONAL_IMAGE and INTERNAL_IMAGE. SettingsViewModel.SetColorMode and ChatManager's UpdateBackground are moving to these names as well. This page is left speaking raw integers the other side no longer shows.

I'll replace each literal with an int cast of the matching enum member. The signatures stay int: setColorButtonMode(int), SetColorMode(int) and the parsed Tag are all ints. Changing them to take the enum would spread to the view model and to stored settings, which save the mode as a string. The casts are constants, so they still work as case labels in the switch. One thing to confirm is that the enum values really are DARK = 0, LIGHT = 1, AUTO = 2, PERSONAL_IMAGE = 10 and INTERNAL_IMAGE = 6. Otherwise this cleanup would quietly change behaviour. The view model already treats 0 as dark, and its "light mode by default" fallback now reads ColorMode.LIGHT where it used to read 1, which supports the mapping. I still need to look at the enum definitions directly.

The Tag values come from the XAML and stay numeric strings, so the int.Parse comparison is unchanged. Only the right-hand side becomes a name. I won't touch the earlier branch that opens the color picker, or any tags I don't recognise. The internal image picker user control now calls UpdateBackground with TypeBackground.INTERNAL_IMAGE, so both paths into that background type use the same name.

Since behaviour should not change, a test should check three things. Each mode button stores the same setting value and highlights the same button as before. A tile tagged 10 opens the image picker, and a tile tagged 6 opens the internal picker. A check that the enum members cast to those integers would catch any future renumbering.